Several alarm-related calls in the proxy ignore what the caller sends. GetAlarmPointActiveAlarms and GetAlarmConditionMessage always query with zero, not with the alarm point or condition type the client posted. CancelEventSubscription doesn't cancel anything; it returns holiday profile data. Alarm events raised by the service also aren't handled by the proxy. Clients need these calls to act on the IDs they pass (iAlarmPointID, iAlarmConditionType, iSubscriptionID) and need alarm notifications to be picked up, so alarm monitoring works end to end.

The request dispatcher switches on the method name and forwards to ekaProxy. For GetAlarmPointActiveAlarms and GetAlarmConditionMessage it hardcodes 0 as the argument. That looks like leftover scaffolding: whatever the client posts is ignored. CancelEventSubscription parses iSubscriptionID correctly but then passes it to GetHolidayProfiles. That is a copy-paste slip, so the subscription is never cancelled and the client gets back unrelated data. I'll read the values from Post.data with int.Parse, using the parameter names iAlarmPointID and iAlarmConditionType, and route the cancel case to ekaProxy.CancelEventSubscription.

int.Parse throws on a missing or non-numeric value. That matches how the neighbouring cancel case already handles iSubscriptionID, so I'm keeping the same style rather than adding TryParse only here. The surrounding handler probably deals with exceptions, but I still need to check how errors get back to the client. The client-side callers also need a look to confirm they actually send these field names.

In the setup block, handlers are attached for shutdown, service errors and dropped connections, but not for alarms. I'll hook ekaProxy.OnAlarm with an AlarmEventDelegate that points to an ekaProxy_OnAlarm method. That method has to exist in this class, with a signature that matches the delegate. Alarm subscriptions created through CreateAlarmEventSubscription then have somewhere to deliver events.

Tests should check three things. A non-zero iAlarmPointID and iAlarmConditionType must reach the service. CancelEventSubscription must call the cancel method with the parsed ID. A raised alarm must reach the new handler.